Several methods in the network scene manager use placeholder local names: flag, num, num2, num3, text and array. Examples include the level-won handling, the client-loaded bookkeeping, the UGC level transfer on both host and client, the level-load message builder and parser, and the start-position shuffle. This makes the networking load protocol hard to read and review. The byte offsets and error codes are especially hard to follow when nothing says what each value means. Every local should get a name that states its purpose, and runtime behaviour, message layout and log output must stay exactly the same.

This class carries the level-load handshake between host and clients, and its locals tell a reader almost nothing. In SendNetMessageLevelToLoad, a bool named flag marks whether LoadInfoArenaID is 254 or 253. num2 picks a message length of 13, 6 or 15, and array is the outgoing buffer. In LevelLoadNetMessage, num is set to 1 through 4 on the failure paths and later triggers Disconnect, num2 is read from message[3] and num3 from message[4]. Elsewhere, num is the level index that drives achievement unlocks, text is either an analytics event name or a temp file path, and array holds the level file bytes.

I fix this by renaming locals only. In the load path, flag becomes isBeneathLevel, num becomes levelIndex and text becomes eventName. ClientLoadedLevel's counter becomes remainingCount. The transfer byte array becomes levelBytes and the temp path becomes tempLevelPath. In the message builder I use isBeneath, loadMessageLength and loadMessage. In the parser I use errorCode, isBeneath, scenarioId and arenaId. In the shuffle I use swapIndex and swappedPosition. I am not adding comments, pulling out constants for 254/253/252/255, or restructuring the nested ifs. Those would be tempting next steps, but they widen the review surface. A pure rename can be checked by eye as behaviour-neutral, which matters in packet-layout code where an offset slip would desync clients.

Some names need care. message[3] holds either a scenario ID or the 255 sentinel that means "not a scenario". Calling it scenarioId is still accurate, since it is what gets assigned to LoadInfoScenarioID in the else branch. message[4] is likewise the arena ID, or 255 for UGC, or 254/253/252 for the special scenes, and only the plain case goes to LoadInfoArenaID. In ClientLoadedLevel the counter is decremented after the match, so remainingCount fits: the log inside the loop prints the pre-decrement value, and I keep that ordering exactly. In the level-won block there is already a separate eventId string for the Google event, so the Unity event string becomes eventName to avoid clashing.

Nothing outside this file should depend on these names, because they are method locals. Fields such as waitingOnPlayers, RandomStartPositions and the LoadInfo* statics keep their names. I need to make sure no new name shadows a field or another local in the same scope. eventName versus eventId is the obvious one. The loop variables i and j stay as they are. The out parameter useBossRushDefaultLevels keeps its name.

The edge cases are all about leaving values untouched. The message length choice stays 13 for Beneath, 6 for scenario or arena, and 15 for UGC. The final byte is still InsertLevelPacketIDIntoUpperBit(8). Byte 2 is still written per player inside the loop. The Beneath load data still starts at offset 5, and the UGC ID is still copied as 8 bytes at offset 5. The error code thresholds, with messageLength <= 4 and <= 13, are unchanged. So is the check that errorCode > 0 before disconnecting. Log strings keep their wording, so log-based diagnostics are unaffected.

A test should pin down the wire format. For a scenario, an arena, a Beneath hub or level, and a UGC load, build the message on the host, feed it to LevelLoadNetMessage, and assert that LevelWeAreLoading, LoadInfoScenarioID, LoadInfoArenaID and LoadInfoUGCID come out the same as before. Truncated messages should still produce the same error code and disconnect. The start-position shuffle should remain a permutation of its inputs. A compile plus a side-by-side read of each method is the main check here.